When creating an account, the background job runs two child workers in turn: one creates the account database and one imports the code package. If either child fails, the outer job still carries on as if it had succeeded. It goes on to the next step and ends up reporting completion. A child failure should stop the sequence and come up as an error of the outer job, so users do not get a half-built account without noticing.

Right now the outer worker makes an `AutoResetEvent` and starts `accountCreator` (a `CreateAccountDatabase`). It blocks on `wait.WaitOne()` until that worker's `RunWorkerCompleted` handler calls `wait.Set()`, then does the same for `codeImporter`. The completion handlers only signal the event and never look at `ev.Error`. A child BackgroundWorker catches its own exception and passes it through the completed args, so the outer method never learns about it. Step gets incremented, "导入代码包代码" is reported, and the import runs against a database that may not exist.

I'll keep one local `childError` that both handlers write from `ev.Error` before they call `Set`. After each `WaitOne` I rethrow it if it isn't null. Throwing inside the outer DoWork lets the outer worker's own `RunWorkerCompleted` report the failure through the path that already exists. I don't add a new callback or status flag. Writing the variable before `Set` means it is visible once `WaitOne` returns. The existing `accountCreator_RunWorkerCompleted` handler still runs, and it probably needs a look to see whether it assumes success. Rethrowing resets the stack trace, which I accept here. A test should fail each child in turn and check two things: the outer worker completes with that error, and after a creation failure the import never starts.